Setting the symbol library directory behaves backwards. Absolute paths with a drive letter get the startup folder glued onto them, and relative paths are kept as-is. When loading the tree finds no files or hits an error, the tree control stays stuck in update mode. Both should just work.

The DirectoryPath setter checks value.IndexOf(':') == -1 and treats that as the absolute case. That is inverted. Something like "C:\Symbols" falls through to Application.StartupPath + value, while a relative name is kept verbatim. The leading-backslash trim also does nothing, because value.Remove(0,1) returns a new string and the result is discarded. I'll flip the condition and also accept Path.IsPathRooted, so UNC paths count as absolute too. I'll assign the result of Remove. I'll also make sure both StartupPath and the joined result end in a backslash, because StartupPath probably has no trailing separator.

In the tree-loading method, the catch block and the empty fileNames check both return -1 without calling treeContent.EndUpdate(). That leaves the tree suspended. Each of those early exits needs an EndUpdate. Tests should cover a drive path, a UNC path, a relative path with a leading backslash, and the empty-directory case.